The minimum-length check in the planner passes paths it should reject. When a run between two bends is made of several collinear segments (the path goes on straight for a while), the check forgets the first bend. It then accepts a run that is too short to fit both bends. Rejection should take both bends' space into account, no matter how many straight pieces make up the run.

In `CheckMinimumDistance` the loop walks the points. When a new direction starts a fresh run, it fails on a too-short run and then resets `beginLength` from `endDirection.Length`. The other branch probably handles a straight continuation that extends the current run. After either branch, `beginPoint`, `beginAngle` and `beginDirection` all move forward. Moving `beginAngle` forward on a straight continuation is the bug. The angle at a collinear joint is probably no real bend, so it overwrites the bend that opened the run. When the next real bend comes, the required length is worked out from the wrong starting angle, and a short run gets through.

The fix is to update `beginAngle = endAngle` only inside the branch that starts a new run, next to `beginLength`. Point and direction still move forward every step. I'd rather not rework how angles are looked up in `BranchAngles`.

The test uses a 90° entry in `BranchAngleCollection` with 75 on each side. It starts along x, turns to y, goes on straight for a second segment, and then turns back to x. As the test comment says, the run between the two bends is shorter than the 150 + 150 they need, so `CheckMinimumDistance` must return false.